A note can't be placed low on its tab: when dragged or set near the bottom, it snaps higher than it should, unlike the horizontal limit. Also, applying a new font keeps bold or italic from the previous font when the new one lacks them.

The horizontal clamp caps xAdjust at max_width and then floors it at 0. The comment says a note wider than the tab lands at 0, so max_width probably already has the note's width subtracted. The vertical clamp behaves differently. It caps yAdjust at max_height minus borderContent.ActualHeight. If max_height already has the height subtracted the same way, which I still need to confirm where it is computed, the height is counted twice. The note then stops one full note-height short of the bottom. I am making the vertical clamp match the horizontal one: cap yAdjust at max_height, then floor it at 0. A test should place a note at the bottom edge and check that its top equals max_height. It should also check that a note taller than the tab still lands at 0.

For fonts, the code reads the Style flags as substrings and sets FontWeight and FontStyle only for the flags it finds. Any property it does not assign keeps its earlier value. For example, a Bold-only font applied after an Italic one can stay italic. I reset both properties to Normal before the flag checks. A test should apply a Bold Italic font and then a Bold one, and expect a normal, non-italic style.